In the call-record form's save handlers, the integer that holds the service's answer is named `ip`. That reads like an IP address or an index, but it actually holds the result of ModifyCustomRecord or AddCustomRecord. After an add, the same value also becomes the new row's ID in the grid. The misleading name makes the success checks and the row insertion harder to follow. The variable should get a name that says it is the service result, matching the clearer names being used in the related contact and export code. Behaviour must not change.

In the modify path, the handler reads the record ID from column 0 and the call time from Tm_CallTime. It then calls ser.ModifyCustomRecord inside a try block and stores the returned int in `ip`. If the call throws, the catch sets `ip` to 0, and the comment says that counts as failure. Afterwards `ip > 0` decides whether to show "修改成功" and set updatap. The add path follows the same pattern with ser.AddCustomRecord. On success it inserts a new row at index 0 of DataGridView1, and `ip` is the first cell of that row, so the positive result doubles as the row's ID.

The only problem is the name. `ip` suggests an address or a position, and a reader scanning the Insert call could easily take it for a row index rather than the service's return value. I'm renaming it to `iresult`. The leading "i" fits the local style already used by `icalltype`, and "result" describes what the value is. Splitting it into separate success and id variables would be more than this needs, since one value really does serve both roles. The comment above the Insert already explains that the positive result is stored as the ID.

Every use has to change together so nothing still refers to the old name. In the modify branch that means the declaration, the assignment in try, the reset in catch, and the `> 0` check. In the add branch it means the declaration, assignment, reset, check, and the first element of the object array passed to Rows.Insert. The comparisons stay exactly as they are, a strict greater-than-zero in both places, and so do the messages and the updatap assignments. The contact form gets the same rename at the same time, including its `<= 0` failure check and `object id`, so the two forms stay consistent.

No new edge cases arise because this is a pure rename. The thing to confirm is that the form still compiles and behaves the same. A successful modify should show "修改成功". A successful add should put the returned value in column 0 of the new top row. A throwing service call should still land on the failure branch.